Log assertions in the UI tests read the whole shared test log file. A test can pass only because another test, or an earlier run, wrote the expected message. Each assertion should look only at what was logged during the action under test, so a missing log line actually fails the test.

Today TestApp.ReadLog opens LogFile with FileShare.ReadWrite and returns everything in it. The startup test checks for "Application started" and "Application finished", and the other tests check for their "Error sending command ..." messages. Any earlier write to the log satisfies these checks. That leads to false passes, and the result depends on test order. I could delete the log before each test, but the running application may hold the file open, and clearing it would also hide useful history. Instead I'll record the file length just before the action and read only from that offset onward. LogLength has to return 0 when the file doesn't exist yet, because the startup test may be the first thing that creates it.

ReadLog then seeks to the saved offset and reads to the end. Every call site needs updating. In the startup test I take the length after SettingsFile.Instance.Load() and before the entry point runs, so both startup and shutdown lines fall inside the window. In the stats, alerts and channels tests I take it right before the click or answer that triggers the send. The tests should then pin down that each expected message appears in the new portion of the log, not merely somewhere in the file.